The party auto-heal routine, hp_auto_heal, works, but its locals carry meaningless names such as num, num2, num3, array1 to array4 and num6 to num18. Anyone checking why a certain member heals first, how costs are charged or when the routine gives up has to rebuild the meaning of every variable by hand. The inline comments already explain the intent. I want the variables to say what they hold, so the routine can be read and reviewed without that effort. Outcomes must stay exactly as they are: the same result codes, heal amounts, cost deductions and healer order.

The routine does this today. It scans the six party slots from scr_hensu[269 + j]. For each heal kind it looks up a candidate id in have_item_list and fills a 6×2×2 table: slot [.,k,0] holds the cost and slot [.,k,1] holds the heal amount, with -1 when the kind has no owned candidate. A living, unflagged member who can pay goes into one of two lists, kind 0 if affordable and kind 1 otherwise. It also sums the missing HP. After that it bubble-sorts the two lists in opposite directions by heal per cost. It then loops round-robin over healers, applies heals with the HP capped at 99999, subtracts the cost through a ushort cast and drops a healer once it can no longer pay. The trouble is that all of this hides behind num, num2, num9, num15 to num17 and the array1 to array4 names. The comments have to carry all of the meaning.

The fix is a rename and nothing more. The comments already describe the roles, so I take names from them. The per-kind candidate table becomes heal_skill_tbl and the cost/amount table becomes heal_dat. The two lists and their counts become one_list/one_num and all_list/all_num, after the single-target and whole-party heals. The scanned member becomes chr and the matched id becomes skill_no. The sort keys become rate and rate_prev, the swap temp becomes tmp and the round-robin cursor becomes healer_idx. In the heal loop the names are heal, healer and cost, then end and idx for the party range, mem_chr for the member, miss for missing HP and hp_max for the cap. One naming wrinkle: the comment calls the candidates item ids and they are matched against have_item_list, yet the variable reads skill_no. I keep that because skill_data_tbl is indexed by it. A reader should still know the lookup goes through the item list.

I considered breaking the routine into helpers for the table build, the sorts and the heal pass. I decided against it. The phases share many locals and the control flow is fiddly: the early break out of the two-pass outer loop, the in-place list compaction, and the cursor that steps back before it advances. Extracting them would risk a behavior change that a rename cannot cause. I also leave the loop structure and every condition exactly as written. The only other touch is dropping redundant parentheses such as ((j + 1)), ((j)) and ((num9)). These do not affect evaluation.

I have to watch for shadowing and reuse. The inner counter j is reused for the party start index and for compaction, and I keep it as j on purpose. In the final loop the old num3 becomes chr, which is a new declaration in its own scope and does not clash with the earlier chr inside the for block. The member variable reused in two places becomes mem_chr in both. These are separate scopes, which C# allows. The comment about num9 has to be reworded to refer to healer_idx, or it points at a name that no longer exists.

Nothing outside this method changes. The called helpers keep their signatures and their arguments, including ace_shouhi_sp_get, heel_hp_damage_get, sint_get2/sint_add2/sint_set2, chr_para_get, get_party_idx and player_num_get, and so does Update_Counter(app, 1101, 1).

A test should fix the behavior before and after the rename. It should cover the result codes: 0 when no HP is missing once healing ends, 1 and 2 on the early exits, and 3 when the healers run out. It should check the healer order for both kinds, including the opposite sort directions, and the per-member HP after healing, including the 99999 cap. It should also check the cost taken from 410+, the removal of a healer who can no longer pay, and round-robin wraparound when a healer drops mid-list.